On the menu sub-category setup page, and on the other setup pages that host their list through the same kind of component, a page or table search loaded inside the list host is lost when the parent page re-renders. The parent hands down its own last result, which may be a date or filter search or empty, and that result replaces whatever the host loaded itself. The result of a date or filter search from the parent should still show when the parent sends a new one. When the parent only re-renders, the list should keep showing the page the user navigated to or searched.

Today OnParametersSet copies any non-null PagedResult into _lastPagedResult. Blazor pushes the parameter again on every parent render. When the host pages (PgNo/PageSize) or runs a table search, it assigns PagedResult locally, but the next parent render sets PagedResult back to the parent's stale object. That stale object then also overwrites the cache. So a parent render undoes whatever the host loaded. The comment about keeping the last result alive against blinking only covered the null case.

I need to tell "the parent sent something new" apart from "the parent re-sent the same thing". I'll add a _parentPagedResult field that holds the reference last received. OnParametersSet acts only when the incoming reference differs from it. In that case I record it and, if it is non-null, adopt it into _lastPagedResult. After that I always set PagedResult back to _lastPagedResult, so a re-sent parameter never overrides local state. A reference comparison is enough because the parent builds a new object for each search. The two places that load locally (the index/deleted-list load and the TableList search) must assign both PagedResult and _lastPagedResult. Otherwise the next OnParametersSet would restore the older cache. The same pattern applies to the MenuItemMap, generic, InvoiceThermalFormat and MemberTypeCustomerMap hosts.

Edge cases. When the parent switches from a result to null, the host records the null and keeps its own page, which preserves the old no-blink behaviour. When the parent sends the same object again after the host paged, nothing changes. A test should render the host with a parent result, trigger a local page change, re-render the parent with the same parameter and check the local page is still shown. A second render with a new parent object should then replace it.